Three problems need fixing. First, the stored database version is raised to the new number before the schema upgrade steps run. If any step fails partway, the next start sees an up-to-date version and never retries, leaving the database half-upgraded. The version should only be recorded once every step has succeeded. Second, category sorting only honours order values up to 20, so categories with order 21–46 drop to the leftover pile. Third, category names are passed with a parameter type that does not fit Unicode text, so names may not be stored as typed.

Right now, when `currentVersion < maxVersion`, the code builds the UPDATE and runs it immediately. When there is no version row, it runs the INSERT immediately. Only after that does the block replay every `createFieldCE` and table step. A failure anywhere in that replay therefore leaves `databaseVersion` already at `maxVersion`. Because the block is gated on the version having changed, the missing columns never get another chance. I'll keep the UPDATE or INSERT text in `s1` without executing it, and carry it forward as `versionSt`. I'll run it as the very last statement after `createFieldCE(... "users", "bookingConfigurationNum", ...)`. That way the version moves only after the full list succeeds, and a failed run simply replays on the next start. The replay is already written to tolerate existing tables and columns, so repeating it is fine. I also close and dispose `myReader` right after the version check, so the reader is finished with before any schema commands run. That execution probably sits inside the block that runs only when `isChanged` is set, so `versionSt` is only used when one of the two branches built it. I should confirm that.

In the category loader, the placement loop covers `order` from 0 to 20 inclusive, so rows with `bufVX[0]` from 21 to 46 are never placed by value. They fall through to catNum order. I'll raise the bound to 46 and update the comment. Negative values still don't match, and they stay leftovers as before.

For `@catName`, the size is already computed as `(length + 1) * 2`, which is a two-bytes-per-character size, yet the type is `OleDbType.Char`. `VarWChar` matches both the Unicode payload and the variable length, so I'll switch to it and leave the size calculation as is. Whether the target column type agrees is something I should check.

Tests should pin down three things. The first is that a schema step throwing during the upgrade leaves the stored version unchanged, and that a clean run then raises it. The second is that a category with an order value between 21 and 46 lands at its own position rather than among the leftovers. The third is that a category name with non-ASCII characters is written and read back unchanged.